Adding a new record sometimes fails with an OverflowException. This happens about once in 65536 adds, whenever the random key taken from a fresh Guid reads as short.MinValue. New records should always get a key in 0..32767 without throwing, so adds never fail at random.

OnAfterAdd sets CodCredenciadora by reading the first two bytes of a new Guid as an Int16 and passing the result to Math.Abs. When those bytes are 0x00, 0x80 on a little-endian machine, the value is -32768. Its absolute value does not fit in a short, so Math.Abs throws and the add fails. Other entities generate their keys the same way and fail the same way, so every one of those call sites needs the same fix. The fix is to mask off the sign bit with short.MaxValue and cast back to short. This always stays within 0..32767 and never throws.

Masking changes how negative readings map. -5 now becomes 32763 instead of 5. That is fine because the key is random anyway. Comments that describe Math.Abs or the exception need rewording. The collision risk against existing rows stays as it is. A test should check that -32768, -1 and a positive reading each produce a value in 0..32767, and that none of them throws.